The chart options editor page keeps two private fields with cryptic names: `rm` for the resource set and `Ic` for the chart seen as its ambient interface. Someone reading the panel's binding, layout and apply code has to work out what each one holds. I want these fields to have descriptive names so the panel is easier to read and maintain. This is part of a wider cleanup of terse field names across the WinForms code. Behaviour, public surface and resource lookups must stay exactly as they are.

Today `ChartOptionsPanel` stores the `ResourceSet` from its constructor in a field called `rm`. It stores the bound chart, cast to `IAmbient`, in a field called `Ic`. `rm` is used only in `CreateComponent` to build the `PropertyReader`. `Ic` is assigned in `Bind`, where it supplies the page title through `GetStringFromTable("General")`. It is also used when applying settings, where `GetPaletteColor` turns the selected back-color and inside-color IDs into colors for `BackColor` and `PlotAreaColor`. Neither name says what it holds, and `Ic` sits right next to `m_Control`, which is the same object under a different type. That makes the duplication confusing.

I'll rename `rm` to `resources` and `Ic` to `ambient`. Both fields are private to a sealed internal class, so nothing outside the file can refer to them. I'll leave the constructor parameter as `rm`. Renaming it would only touch the signature, and the assignment reads clearly as `this.resources = rm`. I'm not merging `ambient` into `m_Control` and casting where needed, because that would change the shape of the code rather than just its names. The explicit `IAmbient` field also documents which interface the palette and string lookups go through. The other names in the panel, such as `m_Control`, the `uib` local and the control fields, are out of scope for this pass.

Nothing else in the class changes: every use of the two fields gets the new name, and the logic is untouched. This matches the same kind of renames in the CSV reader and `PointAttributesResolver`. Because nothing observable changes, no new test is needed beyond the build. A quick manual check should confirm the page title still loads from the string table and that picking a back color or inside color still applies the matching palette color.